The CSV export writes each cell's text exactly as it is. Any value that holds a comma, a double quote or a line break breaks the columns when the file is opened elsewhere. Also, every failure shows "Please Close Copy Of CSV File.", which hides the real cause. Exported files should keep their columns intact, and errors should say what actually went wrong.

The export loop takes each non-DBNull cell, calls dr[iCol].ToString() and writes the result straight to the StreamWriter, with a separator between columns. A value that contains the separator, a quote, or a CR or LF therefore splits into extra fields or rows for any CSV reader. I quote only values that contain one of ',', '"', '\r' or '\n', and inside them I double every embedded quote, as standard CSV expects. Plain values stay byte-for-byte the same, so most exports look as they did before. Empty and DBNull cells are still written as nothing.

The catch block assumes every exception means the file is open in another program. Permission problems, bad paths or a full disk all get that same misleading hint. Showing ex.Message gives the user the real reason. A test should check that a cell like a "quote", with comma becomes a single quoted field with the inner quotes doubled, that embedded newlines stay inside one field, and that plain values are not quoted.